The application's test project holds several tests that exercise the media engine's own building blocks instead of anything the application does. They check how the disabled time code reads, fill a native time-bounds struct through unsafe code, read encoder-availability flags on the export specification, run a hand-written inverting transcoder subclass, and check deinterlace field modes on a synthetic clip. These tests break whenever the engine changes, even when the application still behaves correctly. The suite should only pin down the application's behaviour: its services, panels and the main window's wiring.

Right now this test class mixes two kinds of test. Some cover behaviour the application relies on, such as the time-bounds arithmetic, the export format templates kept in the envarc, and the export runs that write a target and check its frame count. Others reach straight into the engine. DisabledTimeCodeReadsAsZeroAndIsRecognised checks the constants and helpers on TimeCode and TimeBounds. TimeCodeFillsTheNativeStruct calls op_Implicit into a TimeBounds_Type inside an unsafe method and checks the raw Value, Scale and Step fields. ExportSpecificationOffersTheEncodersTheEngineHas asserts that AC3 is available and Canopus HQX is not. FieldModesTakeOneFieldOrBlendBoth drives CreateBitmap with the OnlyTopField, OnlyBottomField and DeMix_Frame modes.

The largest of these is TranscodesACutOfTheSourceThroughARenderOperator. To run it, the test declares its own InvertOperator and InvertingTranscoder, overrides CreateAndAddVideoStream, and composes the operator stream itself. That is a test of the transcoder base class's extension points. The application never builds a transcoder that way, so the test can only fail for engine reasons.

These tests are the problem because they tie the application suite to engine details. The encoder flags depend on how the engine was built. The native struct layout and the field order of the deinterlace modes are engine contracts, not application ones. Keeping them here means an engine update can turn the application suite red when the application is fine. So I am deleting them outright rather than reworking them. I could turn the transcoder test into one that goes through an application-level service, but the export-service tests that remain already cover writing a cut to disk. The same pruning is happening in the sibling test files, and the preset tests there are being moved onto the main window itself, so this fits one consistent line.

Removing the unsafe test also removes the only use of TimeBounds_Type, and that type is probably why the melveLia.Medulla.Media import is there, so the import goes too. Then I need to make sure the file still compiles. TimeBoundsIntersectUnionAndInflate still uses TimeBounds and TimeCode, so those must resolve through the imports that remain, probably melveLia.MedullaClr. The compiler will confirm that. Helpers such as MakeRedClip, and imports like System.Diagnostics and the MediaClr namespaces, are still used by the surviving export tests, so I leave them alone. Whether the project still needs unsafe blocks enabled once this method is gone depends on the other files and needs a look. I will not change that setting as part of this.

A few edge cases matter. Each deleted test that used a temporary directory had its own try/finally cleanup. I have to cut exactly at the test boundaries so that the neighbouring test keeps its finally block and its Directory.Delete. The same goes for the closing braces around TimeBoundsIntersectUnionAndInflate, so that its inflate assertions stay intact.

As for what the suite should pin down afterwards: the time-bounds intersect, union and inflate results, to their stated precision. Beyond that, export formats should offer engine templates and keep user templates in the envarc, and an export run should produce a target with the expected frame count. No new test is needed for this change. The check is that the project builds, that the remaining tests in this class still pass on their own, and that none of them quietly depended on something the deleted tests set up.